The sensors panel has an Apply button, but pressing it does nothing. The five values the user enters (maximum, minimum and target temperature, interval and interval mode) never reach the camera. Apply should send all five to the device, each under its own command name, in a fixed order. They must go out on whichever link is active when Apply is pressed. A user who started on serial and then switched to UDP expects the values to go over UDP. There should also be a test that covers this through the real container setup.

Today SensorsVM takes an ISendAsync communicator in its constructor, and its Apply method is empty. ApplyCmd builds a new RelayCommand on each get, but Apply is empty, so executing it sends nothing. The view model also holds no device, so it has no way to turn a property name and a value into the device's command string. To make Apply work, I'll inject the SoldeNiaDevice next to the other services. Apply will then call device.RetrieveCommand for each of MaxTempPropertyName, MinTempPropertyName, TargetTempPropertyName, IntervalPropertyName and IntervalModePropertyName, passing the field's ToString(), in that order.

The obvious shortcut is to send through the injected communicator field, but I won't. When the container resolves SensorsVM, ISendAsync is registered as whatever SoldeNiaCore.Instance.Communicator is at that moment. If the user later switches from serial to UDP, the captured reference is stale. Instead I'll route each command through the base class's SendCommand, the same way VoiceVM does for heard phrases, and I expect that to use the link in use. That is worth confirming in SoldeNiaBaseVM before relying on it. The device, unlike the link, is fine to take from the container.

Other pieces have to change too. Gen2Commands.xml must carry MaxTemp, MinTemp, TargetTemp, Interval and IntervalMode, so the expected-names list in the data file tests grows by those five. The Copy helper in those tests has to become internal so the new test can reuse it. Negative values need care. MinTemp of -2 should come out as "-2" from ToString, and the command format must keep the sign.

The test should build SensorsVM through SimpleIoc, with the registrations SoldeNiaCore.Initialize makes. Serial should be the communicator when the view model is resolved, and the test then swaps in a SubCUDP pointed at a loopback UdpClient with Append "\r". It sets 40, -2, 20, 60 and 1 and executes ApplyCmd. It then asserts that the five datagrams arrive in order as "$TMAX40\r", "$TMIN-2\r", "$TTGT20\r", "$SINT60\r", "$SMODE1\r". This pins down both the order and the switch to the link in use. A receive timeout keeps a failure from hanging, and SimpleIoc.Default.Reset in a finally block keeps the registrations from leaking into other tests.